The token-list method that every formula function uses to evaluate its next argument is named OffsetPolygons. The name says nothing about what the method does: it evaluates the next argument and returns its value or a formula error. Anyone reading a function body, such as the text-replacement or date-parsing helpers, has to look up the method to follow the argument handling. We want the method renamed to something that says it evaluates the next argument, with every caller updated, so the code reads plainly. Formula results must not change.

Every formula implementation here pulls its arguments through the same call on a TParsedTokenList, for example IsStarted in WithPriority or ScrolledWindow in the text-replacement routine. The call takes the cell context, the eval state and the evaluation id. Each call gives back one evaluated argument, and most callers return at once if that value is a TFlxFormulaErrorValue. The order of calls matters. In the first routine the optional instance argument is fetched first when FArgCount > 3, then the new text, OldText and Text, in reverse. So the method probably pops from a stack and does not read left to right. The name OffsetPolygons hides all of this, and that is the only problem. The behaviour is fine.

I will rename the method to EvaluateNext and update every call site, with no other edits. I considered keeping OffsetPolygons as a thin forwarder so callers could move over slowly. Two names for one operation in the hottest path of the evaluator invites drift, though, and the callers are all in this project. A single rename keeps things simple. The calls keep exactly the same arguments and order, so evaluation order and error-first-return are unchanged.

What else has to change: the definition on TParsedTokenList itself, which needs a look, plus any override, interface member or doc comment that names it. The call sites span many files: argument readers, the lookup/choose loops, the depreciation-style numeric validation, and the array-or-scalar helpers. The compiler will flag any I miss, as long as nothing reaches the method by reflection or string name, which I still need to check. Tests should confirm that results are unchanged. They should pin down argument order for a multi-argument function, that an error in any single argument is returned as that error, and that optional trailing arguments are still evaluated only when present.